Two monster behaviours are broken. First, while the monster chases the child, its pursuit sound never really plays. The sound is restarted or cut off every frame the child stays in sight, so the player hears nothing steady. Second, when the monster walks through a portal it can trigger the portal again while it is still waiting to finish the crossing, and this disturbs its position afterwards. The pursuit sound should keep playing for the whole chase. A portal should fire only once per crossing, leaving the monster where it came out.

SetState always sets AS.clip to null, even when the new state is the same as the current one. The comment there treats this as deliberate, so that each state method picks its own clip. The trouble is that the code that spots the player calls SetState(SFM_STATE.pursuit) on every frame the player is seen. So every frame the clip is wiped, Pursuit assigns Sounds[2] again, and the sound never plays through. I will clear the clip only when stateSFM differs from newState. A real state change still leaves each state method free to choose its clip, but a pursuit clip that is already playing keeps going. I also need to update the comment at the call site, since it describes the old per-frame reassignment. I still need to check that no other state depends on the clip being cleared on re-entry.

For portals, the offMeshLink branch calls PortalScript.Activate() and stops the agent. The delayed CompleteOffMeshLink call is probably scheduled right after, and on later frames the agent is still on the link, so the branch runs again and re-activates the portal. I will add a guard on !IsInvoking("CompleteOffMeshLink") so that only one activation happens while completion is pending. This fits better than a new boolean flag, because the pending invoke already is that state and cannot fall out of sync with it. The Doors and WallJump branches stay the same.

The tests should cover both fixes. For pursuit, the "sound: Pursuit" message should be printed and the AudioSource should still be playing a moment later. For the portal, once the monster has come out, its position should stay the same over the next second and a half, and PortalFX should then be inactive.